The velvoVik control library now names its controls with a Dorlaren prefix in place of the old Dmir prefix. This form, with its two virtual grids (a list and its links), two fast-search boxes and OK/Close buttons, still uses the old Dmir type names, so it no longer matches the library and stops the project from building. The form should use the library's current names while looking and behaving exactly as before: the same layout, the same grid events wired to the same handlers, and the same settings on the search boxes.

Today `InitializeComponent` builds eight controls from the velvoVik library by their Dmir names. It creates two `DmirGroupBox` panels, two `DmirGridVirtual` grids (`_listGrid` and `_linkGrid`), two `DmirTextBox` search fields and two `DmirButton` buttons. It wires grid events through delegate types nested inside `DmirGridVirtual`: `GridRowNeededEvent` and `GridSortChangedEvent` on both grids, `GridCurentRowChangedEvent` on the list grid and `GridRowDoubleClickEvent` on the link grid. It sets `NumberBoxType` on both text boxes to `DmirNumberBoxType.None`. The private field declarations at the bottom of the file repeat the same Dmir types.

The library's types now carry the Dorlaren prefix, so every one of these references has to follow. Other forms in the same namespace, and a password-reminder form elsewhere, need the same kind of edit. There the message box and process-data manager calls also move to their Dorlaren names. I am treating this file as one piece of that wider rename, not a change on its own.

I could keep the old names alive with `using` aliases, or with thin Dmir-named subclasses over the new types, and leave the designer code alone. I'd rather not. The Visual Studio designer rewrites `InitializeComponent` on its own terms and would probably write the real type names back anyway. A second set of names would also hide which types the form really uses. So I change only the type references, in the constructor calls, the nested delegate types, the enum and the field declarations. I leave the field names `dmirGroupBox1` and `dmirGroupBox2` as they are. Renaming them would ripple into the `Name` strings and into any code-behind that touches them, which is churn with no gain. The event names, including the misspelled `GridCurentRowChanged`, are members of the grid class, so they stay as the library spells them.

There are a few edge cases. The nested delegates have to exist under the same names inside `DorlarenGridVirtual`. If they don't, the handler wiring won't compile even though the constructor calls do. The enum needs a `None` member so both search boxes keep the value they have today. The handler methods in the code-behind, such as `_listGrid_GridRowNeeded`, `_listGrid_GridCurentRowChanged`, `_linkGrid_GridSortChanged` and `_linkGrid_GridRowDoubleClick`, probably take event-args types from the library. I still need to check whether any of those argument types are Dmir-prefixed. If they are, the handler signatures have to change in step with this file.

Apart from this form, any `Dmir` reference left anywhere in the project will surface as a build error once the old names are gone. I need to search the whole solution for the old prefix rather than trust the files I've already touched. Properties such as `MultiLine`, `NeedFill`, `PasswordChar` and `ReadOnly` are set the same way on both boxes. They only work if the renamed text box still exposes them under the same names, and the build will confirm that.

For verification, the first gate is that the project compiles with no Dmir references left. After that, I'd open the form and check the following: both grids fill through `GridRowNeeded`, sorting still triggers the sort handlers, moving the current row in the list grid fires its handler, and double-clicking a row in the link grid still does what it did. I should also confirm that the designer opens the form without errors and doesn't rewrite the field names.